Our Unity scripts are full of redundant casts: `Instantiate` results cast to `GameObject` with `as GameObject` or a C-style cast, and a `(float)` on `AnimationCurve.Evaluate`. They add noise and IDE warnings. Clean them up across the project without changing behaviour.

In `MoveCube`, `ChangeCharacter` casts the result of `Instantiate(...gameObject)` to `GameObject`, and the rotation coroutine casts `curve.Evaluate(index)` to float. Unity's `Instantiate` has a generic overload, `Instantiate<T>(T original)`. Given a `GameObject`, it already returns a `GameObject`, so the cast does nothing. `AnimationCurve.Evaluate` already returns float, so the cast before `Quaternion.Slerp` is also a no-op. `GiftOpenState`, `LoanCharacterPopUpState`, `CharacterSelectControl`, `ObjectPool` and `UIManager` have the same pattern, mostly with `as GameObject`.

The one case to check is a call where the argument is typed as plain `Object`. There, the generic overload would return `Object` and dropping the cast would stop the code compiling. Most sites I'm touching pass a `.gameObject` or an array element, which is probably typed `GameObject`, but I'll confirm the declared types of `objectPrefabs`, `coinObject` and `obj` in `UIManager`. A clean compile is the real check. Runtime behaviour should be identical, so no new test is needed beyond the scenes still spawning characters and UI states.